Several spots in the tag interpreters and nearby code wrap expressions in casts they don't need, such as casting a section's body to Body before reading its FirstParagraph. The casts add noise and make the code harder to read. They should go, with behaviour unchanged.

In both interpreter paths that build a replacement run, the code creates a DocumentBuilder, copies the font from the matched Run, and then moves to the first paragraph. It reaches that paragraph by writing ((Body)dbuilder.Document.FirstSection.Body).FirstParagraph. FirstSection.Body is probably already typed as Body, so the cast does nothing but clutter the line. I'll drop it in both places. The MoveTo target, the prepad write and the match write all stay the same.

The same kind of cleanup shows up elsewhere: casts to CompositeNode and Node on a table, and casts to ICaseMgmtSession and IFollowUpMgmtSession on session objects. So I'll treat this as one sweep and not change anything else. I still need to confirm that each static type already exposes the member being called, or the build breaks. I also need to make sure no cast was choosing a different overload or an explicit interface implementation, because removing that kind of cast could change which method runs. For testing, the existing tag-replacement tests should still produce identical output. A compile is the main check.